The port rotation page is hard to work on and does not line up with the rest of the app. Its code refers to the menu sheet and the popup's "apply to all" checkbox by short, unclear names. It compares the time unit setting against enum member spellings the core types should no longer use. It also imports many namespaces it never touches. Please make the page build cleanly against the current core types and give these elements readable names. Users must see no change: idle and working time still switch between days and hours with the same 99-day cap, and the weather checkbox still applies to every port.

Today the page's partial class has several jobs. OnLocaSelectorBtnClicked toggles a sheet called wt: it closes the sheet if it is open and opens it otherwise. The idle-time and working-time handlers read IdleDays or WorkDays, which are always stored in days. In hour mode they multiply the value by 24 for display. The edit limit is 99 in day mode and 2376 in hour mode, which is the same 99 days. In hour mode the entered value is divided by 24 before it is stored. The weather handler caps input with LimitMaxValue(99), divides by 100, and calls ChangeAllWeatherFactor when a checkbox called wx is checked. Time-unit checks compare against TimeUnitType.day and TimeUnitType.hour.

The trouble is partly naming and partly drift. Nobody reading wt or wx can tell which XAML element is meant without opening the markup. The other partials of this page are moving to names like menuSheet, popup, popupValueEdit and popupTitleLabel, and the code-behind for the row buttons, the popup OK and Cancel handlers, and the view model wiring now uses those names too. If this file keeps the old names, the class stops compiling once the XAML x:Name values change. The lower-case enum members also need to become Days and Hours. I still need to confirm that the TimeUnitType declaration in DistanceMobileCore.Types has exactly those members, because every comparison in this file depends on them.

I am choosing a rename rather than aliases or explanatory comments. Every partial of PortRotationPage and the XAML need to agree on a single name per element. Comments next to cryptic names would only repeat what a good name already says. For the same reason, the doc comment on OnLocaSelectorBtnClicked and the comment in the weather handler should name menuSheet and popupCheckEdit. I am also dropping the usings for DistanceMobile.Common, Data, Effects, Manager, Resources.strings, Views.Add.Port, DistanceMobileCore.Cutils and DistanceMobileCore.Utils, since nothing in this file needs them. I am keeping the editors, popup, extension, view model, Consts and Types imports. Constants.IDEL_DAYS and Constants.WORKING_DAY should then probably resolve to the small Constants class in the DistanceMobile namespace, which now holds the popup titles. I need to check that no other Constants type becomes ambiguous once DistanceMobileCore.Consts stays imported.

The behaviour to protect is the unit round trip. In hour mode 1.5 days must display as 36, and 36 hours entered must store 1.5. The upper bounds must stay at 99 and 2376, with a lower bound of 0 in both modes. The ternaries that choose the displayed value and the ones that choose the limit must test the same enum member, or a mismatch would show hours with a day cap. For the weather popup, the checkbox is only shown when a label is passed. Its finally block hides it again, so a stale checked state cannot leak into the next dialog.

Other pieces must move together with this file. The XAML names have to match menuSheet, popup, popupTitleLabel, popupValueEdit and popupCheckEdit. The other partials' references to wt, wu, ww, wv and wx have to go. The constructor assigns BindingContext and _viewModel after InitializeComponent. I also need to check that the XAML still wires every row button handler and the sheet's data-loaded handler to the names the code-behind uses.

A test should pin down the day and hour conversions in both directions, the 99 and 2376 limits, and the toggle behaviour of the menu sheet. It should also cover the weather path: with the checkbox checked, the weather value goes through ChangeAllWeatherFactor; with it unchecked, only the selected item changes.